Attaching a PDF as the invoice file does not work. The shipment should carry the PDF's bytes unchanged, labelled "PDF". JPEG invoices should keep going as pictures as they do now. Customers often get their commercial invoices as PDFs, so these need to go out with the shipment.

Right now, when an invoice file is attached, the code sets ImageFormat to "JPEG" or "PDF" depending on isJpg. After that it always runs Image.FromFile on btnInvoiceFile.Text and converts the result with ImageHelper.BitmapToByte. A PDF is not a bitmap, so Image.FromFile probably throws on it. Even if it did not, converting through a bitmap would never give the PDF's own bytes. The "PDF" label is set, but that path can't actually deliver a PDF.

I'll move the Image.FromFile and BitmapToByte step inside the JPEG branch and keep its using block, so the file is still released. In the PDF branch I'll use File.ReadAllBytes, which sends the file exactly as it is with no re-encoding. I'll check that System.IO is imported. The test should attach a small PDF and assert that the last INVOICE entry has format "PDF" and bytes equal to the file's contents. It should also confirm a JPEG still produces a non-empty "JPEG" image.